Code that passes the "no particular setting" value of EnSetrr to message and error dialogs spells it in different ways: some callers use EnSetrr.none, others EnSetrr.NothingSpecified. The cheque delete confirmation in EditDeleteChek uses none. Every caller should use one agreed name for this value, so the codebase reads consistently and the older names can be retired without breaking any dialog call.

The cheque delete confirmation builds a Detail-style dialog through clsShowMessage.ShowMessages with named arguments: a four-second countdown, Reject as the default button, WaitForTime true, and waitTime set to EnSetrr.none. The same "nothing selected" meaning shows up elsewhere as EnSetrr.NothingSpecified, for example in the Dafater Tejari prompts and their ShowWaitForBusy calls. The other callers, in packaging, machinery and Shilat settings, are moving to EnSetrr.هیچکدام, and this call has to follow so it still compiles and names the value the same way once the old spellings are gone.

I only swap the enum member and leave every other argument alone, so the countdown length, button texts, DetailButtonVisible, Reject default and the OK check that follows stay as they are. I need to check the EnSetrr definition itself. If none, NothingSpecified and هیچکدام all map to the same underlying value, behaviour cannot change. If they differ, the dialog could act differently, so I must confirm that before relying on the rename. A test should show the confirmation still appears with Reject as the default and that pressing Enter during the countdown keeps the cheque in the list.